In the buy-return form, after the form resets its input fields, the Save and Save-and-Print buttons are always disabled, even when document detail rows are still in the grid. Also, when saving the cheque for a return fails, the user gets no warning. Both should be fixed so users can save kept rows and learn about cheque errors.

The reset routine ends by focusing goodTextBox and then setting toolbar1.SaveButtonEnabled and SaveAndPrintButtonEnabled to false without conditions. That matches the comment, "disabled until a good is added", but this routine probably also runs after one good has been entered, while earlier rows remain in dtDocDetails. The toolbar then locks the user out of saving a document that already has content. I'll compute the state from the data: enabled only when dtDocDetails is a DataTable with at least one row. The type check covers the case where the table is not yet created. This is simpler and more reliable than toggling the buttons from every add or delete path.

In the save path, when chequeResult is successful the code links the cheque to the return header through InsertConChequeAndBuyReturnDoc. A failed result is currently dropped without any notice. I'll add an else branch that shows chequeResult.Message through MyMessageBox with a warning icon, matching how other errors are reported. Tests should check the button state with an empty table, a null table, and a populated table, and should check that a failed cheque insert produces the warning.